When the player levels up, the level-up popup plays its animation and shows "LEVEL UP", but the level number does not end on the new level. A player who jumps from level 1 to level 3 should see the popup finish showing 3. The popup must still rest in AnimFinished afterwards so that it can close.

Right now the PlayerLevelUpPopupControl case only gives the existing levelUp.animator a controller. That controller starts in LevelUp and moves on to AnimFinished, and it has no events. In the real clip, an animation event probably updates the level text partway through (a levelUpText callback). Unity sends clip events to components on the animator's own GameObject. That animator probably sits on a separate object rather than on the popup, so even with an event declared the callback would not reach the control. As a result the level text never changes.

I will destroy the animator's old GameObject and add a fresh Animator on the popup itself, then assign it back to levelUp.animator. The controller keeps the same default state and exit transition, and it also gets an event on LevelUp that names levelUpText. I prefer this to leaving the child in place and forwarding the event from it, because with a single animator there is nothing left that could run on its own. I still need to check that nothing else depended on that child object. A test should start at level 1, give 400 xp, wait for "LEVEL UP", and then wait for playerLevel to read "3".